The scene-building helpers can set up the hero, followers and the basic level, but not ropes, tentacles, barriers, the snake or water currents. Tests for these features have no way to place them in a running level, and the first level contains none of them. I want builders that assemble each feature with the components, visuals, sounds and end points it needs to work. I also want a plain body that a current can carry. The sample level should include one of each so they can be exercised and seen together.

The builder class already has small helpers: Obj to create a positioned game object, optionally under a parent, Add to attach components, Visual to give an object a named renderer, Body to add a rigidbody, and Clip and Tex to produce assets. Hero and Follower are composed from these, and BuildLevel calls LevelCore and then places four followers. Nothing equivalent exists for the rope family or for currents, so a test that wants a tentacle or a barrier would have to wire every component by hand. Worse, it would have to know which fields each behaviour reads at startup.

I'll add one static builder per feature, all returning the main component so tests can reach it directly. Rope, Tentacle and Barrier share a shape. Each creates an object at the start point and adds its behaviour plus a RopeDeactivator. It gives the object a visual and points endPoint at a separate marker object at the end position. On top of that, Rope exposes gravity as a parameter, turns on collisions and attaches a rub sound controller with a clip and a sensitivity threshold of 1. Barrier sets a texture on its shared material and a three-value width profile. Snake needs a head child carrying SnakeHeadMovement, a body, a sphere collider, RotateAccordingToDirection and its own visual. It also needs a CustomLineRenderer on the snake object itself, plus the segment count and radius. Current is a trigger box sized from a 2D size with a fixed depth of 4. It gets an intensity, the three strength sounds and a particles child. Drifter is just a CurrentHandler, a sphere collider and a light body, so a test has something for the current to push.

Keeping these as builders, rather than prefab-like setup inside each test, follows the existing Follower and Hero pattern. It also means the level and the tests build identical objects. Wherever a behaviour reads a field at startup, I set it before the first frame: endPoint, gravityEnabled, width, numSegments, head. The tests wrap construction in Engine.Build, which probably makes that hold, but the order of Awake and Start against these assignments still needs a look.

Ropes only redraw when UpdateMesh is called, and the tests check mesh vertices after moving a segment by hand. So CustomLineRenderer needs to track a changed flag from SetVertexCount, the SetPosition variants, SetWidth and SetZPos, and redraw in LateUpdate. The two-argument SetWidth should route through the array overload so the flag is set there too. In BuildLevel I'll place each feature well away from the followers and the origin, so they don't interfere at start.

The tests should pin down the following. A rope between points 6 apart yields 7 segments and a 14-vertex strip whose end follows a moved segment. Rubbing the rope plays audio. A tail's mesh changes over time. A tentacle holds what touches it, shrinks after a blast, regrows, and deletes what it eats once that is off screen. A barrier has 9 segments, and two broken joints tear it into two parts that keep drawing, with 8 and 10 vertices.